Three of the REST helper methods in this group class, including RestGetUdfStockLastPrice and RestGetStockItem, keep the result of GetInFunctionWizardOrNotAuthorizedMessage in a local variable named messWIFWIMessage. The name is unclear, so a reader has to look up the helper to learn what it holds. Give the variable a readable, descriptive name in all three places, and keep the methods' behaviour exactly as it is today.

Each of these methods begins the same way. It calls GetInFunctionWizardOrNotAuthorizedMessage and stores the result. If the result is not String.Empty, it returns that text as the cell value and does no further work. The name messWIFWIMessage tells the reader nothing unless they already know what the abbreviation means. The comment in the first method explains that the result is a wizard message or a not-authorized message, and that it takes priority. I want the variable name to say this itself.

I am choosing notAuthorizedMessage. It is short and describes the case that matters most to users. It leaves out the function-wizard case, but that case is still described by the helper's name and, in the first method, by the comment next to it. A name that lists both cases would be precise but long. The pattern is repeated in three methods, so I will rename it the same way in all three to keep them matching. Pulling the check into a shared helper would be a larger change than a simple rename, so I am not doing that here.

The variable is local to each method, so no callers or other files are affected. The comparison with String.Empty stays, the early return stays, and the later checks stay, including the comments about when stockId is trimmed. Behaviour does not change, so no new test is needed. Existing tests of the not-authorized and wizard paths should still pass, and a build is enough to confirm that I renamed every use.